The coin-splitting helpers in this class, GetCoinVO and GetCoinCost, are hard to read because their locals have meaningless names like l, array, num and num2. Anyone reviewing how a cost is split into pieces, or broken into coin counts per denomination, has to trace each variable to learn what it holds. These names should say what they mean, and needless casts should go, with no change in behaviour: the same split, the same random ranges, the same coin counts. This matches the naming cleanup under way in related gameplay classes.

GetCoinVO works out how many pieces a cost is split into by raising 2 to the power of divideCount minus one. It stores that in a local called l, then uses it to size both the CoinVO jagged array and divideSumArr, as the bound in the small-cost branch, inside Random.Range for the first piece, and to derive subCount. A single letter that looks like the digit 1 makes expressions such as jsonCost - l and l - 1 easy to misread. I'll rename it pieceCount everywhere it appears. I'll also drop the explicit float cast on divideCount - 1, since Mathf.Pow takes floats and the int converts implicitly, so the value is the same. Every branch keeps its comparisons and bounds exactly as they are: divideCount == 1, jsonCost < pieceCount, and the same Random.Range arguments.

GetCoinCost walks the coin table from the highest index down. At each step it takes the remainder of the running amount modulo that coin's Cost, records the quotient, and returns early when the remainder is zero. Here array becomes counts, num becomes rest and num2 becomes remainder, which reads straight off the modulo. The zero-fill loop, the early return and the final return stay structurally identical. I'm deliberately renaming only and not restructuring, for example not dropping the redundant zero-initialisation. That keeps review trivial and makes any behavioural difference impossible. The other classes being tidied in the same pass go further, inlining locals and simplifying expressions as well as renaming.

Nothing outside these two methods references the locals, so no callers need to change. A useful test pins down GetCoinCost's output for a fixed coin table and a few costs, including one that divides evenly at the top denomination and one that needs several. It should also check that GetCoinVO returns 2^(divideCount-1) pieces, and that when jsonCost is smaller than the piece count, the first jsonCost pieces get 1 and the rest 0.